The printouts presenter in Optima.Common.View.Presenters no longer builds. Its references to the shared "Copy" resource string and to the print-kind values for additional functions and regular printouts do not resolve against the current code. I want it to compile again with the same behaviour. Copied printouts and copied printout sets still get the " (Copy)" suffix, and new printouts and sets are still created as either an additional function or a regular printout, depending on which list the presenter serves. This blocks the whole presenters project and the features built on it.

Today the presenter builds copy names by adding " (" + Resources.Copy + ")" in three places. The first is when a printout is copied into a set with a different standard flag. The second is when a whole set is duplicated, and the third is when each printout is copied into that new set. In PrzygotowanieDoDodaniaWydruku and PrzygotowanieDoDodaniaZestawuWydrukow it builds the new Wydruk or ZestawWydrukow with a ternary. When mPrintKinds is RodzajeWydrukow.FunkcjeDodatkowe it uses RodzajWydruku.FunkcjonalnoscDodatkowa, and otherwise RodzajWydruku.OknoWydrukow.

Neither reference compiles now. The RodzajWydruku members are probably named FunkcjaDodatkowa and RegularnyWydruk. The search presenter, which I'm fixing alongside, compares against RodzajWydruku.Wydruk, and that also has to become RegularnyWydruk. The bare Resources identifier is probably ambiguous now. The same breakage appears in the e-mail template presenter and in several WinForms views, which also need Properties.Resources or WinForms.Properties.Resources. The e-mail template presenter also has to follow the changed EMailTemplate constructor, which now takes an explicit ID of 0 on add, and the changed LoadFullData call, which now takes no argument.

I'll qualify the resource as Properties.Resources.Copy instead of adding a using alias. An alias would hide which assembly's resources are in play, and a using directive could collide again with the other Resources types brought in by the Priteno namespaces. Writing the qualified name at each use is explicit and matches what I'm doing in the other files. For the enum I'll only rename the members. The mapping stays as it is: FunkcjeDodatkowe goes to the additional-function kind, and every other RodzajeWydrukow value falls to the regular printout. I won't rework the ternary into a switch, because that would be a behaviour question rather than a build fix.

Edge cases to keep intact: the suffix on a single copied printout is still added only when newW.Standardowy differs from z.Standardowy. A copied set is still forced to non-standard, and its name is set while LadowanieDanych is true. A test should check that a duplicated set and its printouts end up with the original names plus " (" and the Copy resource and ")". It should also check that adding a printout or set from an additional-functions presenter gives the additional-function kind, and from any other presenter the regular kind.